The check that decides whether the Realm Warden Regalia uses the skinned coat spells out the coat's asset key as a bare string. If that key is ever renamed where the skinned assets are defined, this check quietly stops matching and the regalia falls back to the plain armour hull. The check should follow the skinned-asset code's own name for the coat. The parsed tint colour also deserves a clearer local name.

Right now the armour setup only swaps in the skinned coat for Regalia when WardenSkinned.Has("warden_coat") is true and a real graphics device is present. That literal repeats a key that probably already lives in WardenSkinned, so the two can drift apart without any compiler error, and a mismatch would only show up as a missing coat in game. Since nothing else needs editing, I expect WardenSkinned already exposes the key as Coat. I still need to confirm it exists, is reachable from here and holds exactly "warden_coat". If so, using it keeps behaviour identical and ties both places to one definition. I prefer that over adding a second copy of the string in this class.

While I'm in the file, the out variable from ColorUtility.TryParseHtmlString is called c. Renaming it to parsed makes clear that it is the parsed hex colour, not the fallback. The fallback Color(0.43f, 0.27f, 0.21f) stays as it is. A test should check two things: the Regalia still gets the skinned coat when the asset is loaded, and an invalid Tint value still gives the default tint.